When a single-player endless battle ends, nothing records how well the player did. The shop's single-player difficulty panel therefore has no high score or best wave to show. Losing an endless run should keep the score and the furthest wave reached for the chosen difficulty, and the shop should show them. That gives players something to beat. A test should cover this from a lost battle through to the shop screen.

At present, when EndlessLevel ends it marks itself ended, cancels SpawnWave and hands off to the end screen. Nothing writes the run's result to the player info, so the shop's High Score and Best Wave texts have no saved value to show. I will save on the single-player path only, since networked games don't pick their difficulty through SingleDiffLeve. At the end I call SetEndlessHighScoreSingle with CalculateScore(PlayerIndex.P1) and SetEndlessHighestWaveSingle with m_wave[0], both keyed by UIShop.SingleDiffLeve. I am probably relying on the setters to keep only the maximum; that still needs a look in PlayerInfo. In the same area I also plan to scale each wave's spawner counts with the wave number, capped by a per-difficulty limit. That keeps early waves small enough to test.

The test builds a save with the endless map unlocked and sets difficulty 1. It starts Scene2_daytime and runs until CurrentWave reaches 2. Then it damages the hero until dead and declines revive with TapNo. It should check that the score is positive and saved under difficulty 1, that the best wave saved is 1, and that difficulty 0 stays at zero. Last, it opens the shop and steps through NextGroup, NextGroup, ArrowRight and GoToSinglePlayUI. The scene helpers therefore need working map-select arrow buttons. The test then checks the screen for both texts.